The imaging code reaches into the DIB classes through members whose names are unclear, such as a single-letter pixel array, a `ct()` call for the row stride, and a static `a(...)` helper. The DIB API and the brush-type enum now use descriptive names, so this brush/smoothing filter no longer builds against them. The filter should compile against the current API and behave exactly as before: the same kernel choice, fill and copy paths, and coverage-gated blending. Readers should also be able to tell what each access does without guessing.

Today this filter reads the source DIB's raster through `this.source.a` and writes through `destDIB.a`. It casts that array to `byte[]`, `sbyte[]`, `ushort[]`, `short[]`, `uint[]` or `int[]` depending on `bitsPerChannel` and `Signed`. It takes the row stride from `this.source.ct()`. After building `destDIB`, it calls `ImGearDIB.a(destDIB, source)`, then either fills every row with a single prepared colour row or bulk-copies the whole source raster with `height * stride` elements. The brush type decides two things. `Brush` is the only type that builds the kernel with the user's smoothness. `Auto` turns on the coverage rule in Render, which blends only when the kernel weight lies within 0x20 of the recorded coverage, and otherwise copies source pixels directly when the weight exceeds it.

The need comes from elsewhere. The DIB members have been renamed to readable names: `Pixels` for the raster, `GetRowStride()` for the stride, and `CopyAttributes` for the static helper. The brush enum now names its members `Points` and `Sticker`. The histogram and scanline code are being moved over the same way. Until this file follows, it refers to members that no longer exist.

I'm mapping each old member one for one instead of restructuring anything. `a` becomes `Pixels` at every cast, in `Array.CreateInstance` for the fill row, and in all three `Array.Copy` calls. `ct()` becomes `GetRowStride()`. `ImGearDIB.a` becomes `ImGearDIB.CopyAttributes`. Another caller replaces a combined `Copy` with `CopyAttributes` followed by `CopyPixels`. I could follow that pattern here too, but this method already fills or copies the pixels itself, so a separate pixel copy would only be overwritten. Attributes alone is the right equivalent, though I still need to confirm that the old static `a` only copied attributes. For the enum, the `Brush` check becomes `Points`, and all three `Auto` checks in the blend path become `Sticker`. That covers the gate, the weight remapping, and the direct-copy branch. If I missed one, Render would mix the two rules, so I'm keeping the three in step. The surrounding comments still say "Brush type" and "Auto rule", and they probably deserve a follow-up so they match the new names.

Some things must not move. The fill loop still assumes each destination row starts at `y * stride` with pixels packed from the start of the row. The copy branch still copies `height * stride` elements from offset 0. The ±0x20 window and the `smoothness != 0` guard stay exactly as they are. The early return of `this.source` is also untouched. The element type for the fill row still comes from the destination raster, so the switch over 8, 0x10 and 0x20 bits must keep lining up with what `Pixels` actually holds.

Outside this file, I need to check that every other user of `ImGearBrushType` and of the old DIB members is converted. That includes callers that choose the brush type from settings or UI, since a stored or displayed name may have changed. The remaining unshown files are probably doing the same renames.

A test should run the filter on 8-, 16- and 32-bit images, both signed and unsigned, in the fill mode and the copy mode. It should cover `Points` and `Sticker` as well as at least one other type. It should assert that the output pixels and the coverage map match reference results captured before the rename. One case should have nonzero smoothness under `Sticker`, so the within-window blend path and the weight-above-coverage copy path both run.